In the wiring screen's option list, a type cell that shows the mixed state (value 2, meaning some units of the type have the option and others do not) is reset to false when the user just moves focus away from it. That value is then pushed to every unit, so options are silently dropped from units that had them. Leaving a mixed cell untouched should keep each unit's own setting.

Right now DtGrdVEx_IndrType_CellValidated treats any value other than "0" or "1" as invalid and forces it to false, unless the cell is read-only, and then copies the result to every unit of the type. Is_Setting_Option fills a type cell with 2 when the units disagree, so simply tabbing through that cell turns the partial state into false. In the two-cassette case, IU2's panel (kind 21, column A_21) is wiped even though the user never touched it.

I want to return early when the cell is still three-state and its value is "2". If the user has actually clicked it, the state probably no longer counts as untouched, and the existing normalize-and-propagate path should still run. I could special-case 2 in the value check, but that would skip the user's real edits, so I check ThreeState too. A test should open the option list, confirm A_21 on the type row reads "2", validate that cell, and assert that IU1 stays 0 and IU2 stays 1.